Nothing in the tests checks that a bike's back wheel takes its grip and suspension travel from the prefab. If the setup code falls back to hard-coded values, every bike would handle the same no matter how a designer tunes it, and nothing would flag it. I want a regression test that pins this down.

Wheel setup apparently reads the suspension's ConfigurableJoint linear limit and the Wheel's grip field when a vehicle is activated, and derives the stroke, the limit marker position, the compression reading and the collider's physic material from them. None of that is covered. So I'll add a Fact next to the existing bike tests. It builds a BikeControl vehicle through TestRace.Vehicle, overrides "BackWheel Suspension" to a 0.3 limit and the BackWheel's grip to 0.7, activates it, and inspects BikeParts.backWheel. Choosing values that differ from the prefab defaults is what makes a hard-coded fallback fail the test.

The test should pin the stroke as twice the limit (0.6), limitRenderer sitting at y 0.3, suspensionCompressionPercentage at 50 for a wheel at rest, dynamicFriction equal to grip, and frictionCombine set to Maximum so the ground material can't lower the wheel's grip. The stroke and the limit marker position are compared to four decimal places, while dynamicFriction is compared exactly. It also asserts EngineHost.Exceptions is empty, using TestRace.Errors() as the message, so a setup exception doesn't hide behind passing values. No production code needs to change for this.